Several files in the MVC library and the projects built on it carry using directives for namespaces they never reference, including the flat-tree view-element file. This clutters the headers, hides each file's real dependencies, and triggers unused-import warnings. Strip the unneeded imports without changing any behavior.

The flat-tree file in Fenlalio.CommonLibrary.MvcLib.ViewElements.FlatTree imports the jQueryUI plugins, the custom property system, Forms, the LabelValues UI adapters, ViewTags and the enum attributes namespaces. Probably none of their types are used in the file body. The remaining imports do look needed: jQuery plugins, Paging, Collections, Expressions and the FlatTree paging namespace. The same cleanup applies to the generated controller proxies and the document and message controllers. Hand-editing generated files alone would not hold, so the templates that produce them probably need a look too, or the next regeneration will bring the imports back.

The risk is extension methods. Removing a namespace that only supplies an extension method, or one that decides which overload is chosen, can break compilation or quietly change which method gets bound. So I rely on the IDE's unused-using analysis, not on guessing from type names. The real test is that the whole solution still builds with no new errors or ambiguity warnings and that the existing tests still pass. Behavior should not change at all.